Syncing user-position links fails when the stored data for a version already holds the same UserPositionId twice. Also, the last partial batch of new user-position rows is never saved, so some links quietly go missing. Sync should tolerate duplicate ids and persist every row.

Before reading the MySQL rows, the sync builds a lookup of UserPositionId to UserId from SyncUserPositionData.SelectByVersion(_version, _index), using Dictionary.Add. If two stored records share a UserPositionId, Add throws on the duplicate key and the whole run drops into the catch block. Switching to the indexer makes the last record seen win, which is enough for a lookup, and it stops the abort. The same Add pattern exists in another sync routine, so I'm changing it there too. The read loop fills a batch and counts processed rows. Probably it flushes only when the batch fills up, so whatever remains when the reader ends is never inserted.

After the loop I insert any leftover batch. If Insert returns zero or less, I throw with the same "创建用户关联数据出错" message, so the outer catch handles it. An empty batch is skipped, so no empty insert happens. Tests should cover duplicate ids from SelectByVersion not throwing, and a row count that is not a multiple of the batch size still inserting every row.